Tidy up `LoadExcels` in the Excel loading code. It holds the Task.Run result in a temporary variable and then returns it, builds an interpolated string that has nothing to interpolate, and calls ToString explicitly inside an interpolation. It should do exactly the same thing with less noise, so the method is easier to read and maintain.

`LoadExcels` awaits a Task.Run that reads the sheet rows, logs each parsed `GOVDoc` and throws when DocType, Signer, Description or the selected files are missing. It stores the awaited list in `govDocs` only to return it on the next line. That local adds nothing, so I can return the awaited Task.Run directly. I keep the await rather than returning the task unawaited. That keeps the async signature and exception behaviour as they are, and the lambda already returns `IList<GOVDoc>`, so the types line up.

The validation message is a `$`-prefixed string with no placeholders, so a plain literal gives the same text. In the per-row log, interpolating `govDoc` calls its ToString anyway, so the explicit call is redundant. One edge case: if `govDoc` were ever null, the interpolation would print empty instead of throwing. Here it has just been dereferenced for validation, so nothing changes. Behaviour should be identical: the same log lines, the same exception text and the same returned list.